When the item importer panel opens, the item grid loads twice: once while the control is being built and again when it loads, and the second load skips the row status check. Also, if the server is unreachable, the connection error box probably keeps reappearing. The grid should load once, checked, and the error should show once.

Right now the constructor of Item_Importer_UC calls DgvReload(). Item_Importer_UC_Load, which runs after the constructor, then queries the grid again itself: it builds the column list with connect.TableColumnsShow from the checkboxes and calls connect.Selector on "items" into Import_table. The doc comment already admits the grid is loaded a second time. That double load costs an extra query, and the second load replaces the first. The result is a grid filled by the plain selector and not by DgvReload, which is the path meant to carry the row status check. I'm moving the single load into the Load handler and calling DgvReload() there, and taking it out of the constructor. I prefer that to keeping the constructor call. By Load time the control is fully set up, and the combos are filled right after, in the same place. I'll update the summary comment to match.

Separately, the catch that shows "Please check server connection!" sits in code driven by timer. Without stopping it, the failure probably fires again on every tick and stacks up message boxes. So I call timer.Stop() before showing the box. I should still check whether anything restarts the timer once the connection comes back. To test this, confirm the grid query runs once when the panel opens and that rows get the status check. Also confirm that a dropped connection produces one error dialog, not a repeating stream.